Choosing REMATCH on the result screen after a match against the rollback AI does not give a lasting new match. The running rollback session still holds its saved Result state, so when the AI's late inputs trigger a rollback, the restarted match is rolled back onto the result screen. A rematch should start a fresh match at round one that stays in play. Leaving the battle afterwards should still close the session.

Today REMATCH restarts the match in the same scene through GameState.InitRound. Against the rollback AI the old session keeps running. Its saved frames include the Result state, so a rollback driven by the AI's late inputs loads that state again, and the result screen comes back. I plan to handle this in BattleCore where it processes the result controller. Once isRematch is set, the opponent is the rollback AI and the state has left Result, I end the online session and call InitRollbackAISession, the same way Start does. This gives a new session and a new GameState. Patching the saved frames or suppressing rollbacks into Result would be fragile, and a fresh session matches how the match began. The result controller's doc comment needs a note that against the rollback AI a new session follows the rematch.

The test now drives REMATCH instead of TITLE. After about 120 frames it checks several things: the result text is no longer displayed, gs.roundNumber is 1, the state is not Result, and gs.frameNumber equals ngs.runFrame, which shows the GameState and session are in sync. It then loads the title scene and checks that GetLastConfirmedSaveFrame is null, so leaving the battle still closes the session.